When loading is started again while the minimum-load-time ban is still active, the pending delayed stop still runs and hides the loading screen partway through the new load. A repeat start during the ban should keep the screen up and cancel any pending delayed stop.

Today, StartLoading checks cantExitLoad and, if it is set, calls StopCoroutine(StopLater()) and returns. That call builds a fresh enumerator that was never started, so Unity has nothing to stop. The StopLater that the stop path launched while cantExitLoad was true keeps running and later tears down the loading screen. The existing comment already says as much. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stopLaterRoutine. The repeat-start path then stops that handle if it is non-null and clears it. Stopping by method name would not work, because StopLater is started from an enumerator rather than by name, but a handle is precise and does not depend on strings.

Edge cases: a repeat start with no pending StopLater must still simply return, so I guard with the null check. I also need to look at whether StopLater clears stopLaterRoutine when it finishes. A stale handle is probably harmless to stop, but clearing it keeps the state honest. A test should cover this sequence: start loading, request a stop during the ban, start again, then confirm the screen is still up after the minimum time passes.